The table-listing helper in AddDispenserTests is heavier than it needs to be. It opens a reader, loops over rows and builds a list just to compare a couple of names, and it needs an extra using directive for that. I want a leaner helper that yields all schema object names in one value, so the assertions read as a single expected string and failures are easy to scan.

Right now Tables() opens a SqliteConnection to Datas/Disp.db, runs "SELECT name FROM sqlite_master ORDER BY name" through a reader, and copies each name into a List<string>. The two facts then compare against string arrays such as { "DispNumEntity", "TicketEntity" }. That is a lot of machinery for a check that only needs the sorted names. I can let SQLite do the joining: group_concat over a subquery that already orders by name, read back with ExecuteScalar as a string. The helper then returns string, the reader and list go away, and so does the System.Collections.Generic import. The expectations become "DispNumEntity,TicketEntity" and "DispNumEntity", and a mismatch shows up as one readable string instead of a collection diff.

Some details to keep in mind. group_concat's output order is not formally guaranteed by SQLite, but ordering in the subquery is the usual way to get it, and it is probably reliable enough for a test. If sqlite_master ever holds nothing, group_concat returns NULL, so the helper gives null instead of an empty list. Neither fact expects that, so a failure would still show clearly. Both versions read every sqlite_master entry, not just tables. Any index or other schema object would appear in the string, same as before. The tests should still pin down two things: with a TicketEntity registered, exactly those two names exist, and calling AddDispenser twice on one host leaves only DispNumEntity.